Tidy up small readability problems in the directory import and download code. Today one spot builds a JObject only to overwrite it at once. Another creates a CenterBusiness that is never used. The version-polling loop reuses names like `cbs` and `outDownloadResultPar` for something else than they mean elsewhere in the file. The code should read clearly, with behaviour unchanged.

In the import method, `joRet` is set to a fresh JObject and then immediately replaced by the result of `importDataToIrisByJson`, so that first allocation is wasted. In the single-directory download, `cbs = new CenterBusiness()` is created but never touched; the download goes through `new HisMainBusiness().DownloadDirectory(funNo, ver)`. It probably was meant to be used once and was left behind. I only drop it if constructing a CenterBusiness has no side effects the rest of the class relies on, so its constructor still needs a quick check. In the polling loop, `cbs` now holds an IrisInterfaceService and `outDownloadResultPar` holds a version query result, not a download result. Those names copy the download method and make the loop look as if it downloads twice.

I rename them to `iris` and `joVersion` and leave the logic alone. The loop still runs while `mark == 0`. It still reads `MaxVersionNO` before it checks the result with `parseBusinessJson`, and it calls `SingleDownload` only when that check returns 0. Nothing outside these methods changes. The existing download and import tests should pass as they are, and no new test is needed beyond confirming the loop still stops on a non-zero mark.